The end-to-end tests for the settings screens check the signed-on settings' auto-log-out time, but nothing checks that the Language row actually switches the app's language. Both places where a user can change the language need cover: the settings opened from the side menu after logging on, and the signed-out settings reached from the welcome guide's guest mode and its guest home. The tests should pick Khmer and then English from the language list and confirm that the stored UI culture follows each choice. The tests must not leave the changed culture behind to affect other tests.

The settings tests in Part007 drive a logged-on RunningProgram and check things like the auto-log-out time that the back end keeps. The language rows on the Settings page and on the SettingsSignedOut page are not exercised. The requirements (13.1 for signed-on settings, 2.5 and 13.3 for the guest path) expect the language to change from those rows, so I am adding one test for each path. Both pages use the same mechanism, a StackLayout row identified by ClassId that opens the page's "LanguagePopUp" PopupDropDown. So I will write one private helper that takes the page and the row's ClassId, which is "Language" on Settings and "SetLanguage" on the signed-out page.

The helper uses run.Choose to tap the row, then picks the option whose PopupDropDownModel.OptionValue is "km", and after that "en". After each pick it reads APP_UI_CULTURE from the app database. The helper returns both values as a tuple, so each test can assert ("km-KH", "en-US") in a single line. I check the persisted property rather than some label text because the property is what the device keeps across runs, and it does not depend on translated strings. Going to Khmer and back to English also shows that the row works more than once, and that the second choice overwrites the first.

Changing the language affects process state, namely AppUtility.DEVICE_CULTURE and CultureInfo.CurrentUICulture. That state would leak into later tests that compare English resource text, for example the "The PIN you entered is not correct." assertion elsewhere in the suite. So the helper saves both values first and restores them in a finally block with AppUtility.SetLocale and a direct assignment.

For the signed-on path, I open the settings from the LeftDrawer's FlyoutContent by tapping the menu row whose ClassId is "1964". For the guest path, I start a fresh RunningProgram, press btnEnglish on SelectLanguage, then btnGuestMode on SetupGuide, and wait for HomeGuest. On HomeGuest the settings icon has no name, so I find it by its FileImageSource file "settings.png". No production code needs to change for this.